The plug-in has three small problems that make it hard to exercise and can mislead callers. Wake-on-LAN always goes to the limited broadcast address, so there is no way to point it at a chosen address, such as loopback in a test harness. The address needs to be settable by users through a public WakeOnLanAddress property, with broadcast as the default. A state wait with a very large timeout in seconds overflows, because the milliseconds are computed in int. The condition check fills in a "Condition not met" reason even when the condition passes.

Right now SendWakeOnLan connects a new UdpClient to IPAddress.Broadcast on port 9. Any test or local harness that wants to catch the magic packet has no way to redirect it. I'll add a public settable WakeOnLanAddress that defaults to IPAddress.Broadcast, so behaviour stays the same unless someone sets it, and have the client connect to it. A property is simpler than a constructor parameter because object-initializer syntax covers the test and example cases. Setting it to an IPv6 address should make the send fail, which gives a way to drive the existing failure path that logs and returns the "Unable to send WOL packet" reason.

The timeout wait builds Task.Delay from TimeoutSeconds * 1000. That is int arithmetic, and an existing comment admits it overflows above 2147483 seconds. Switching to TimeSpan.FromSeconds removes the multiplication. Task.Delay still has its own upper bound, so very large values may throw instead of wrapping to a wrong delay. That's acceptable, and the stale comment goes. The condition check sets task.Reason unconditionally, and the comment tells callers to ignore it on success. It's cleaner to set it only when result is false, so a successful task carries no failure text.

Tests should pin down several things. A listener on loopback port 9 should receive exactly 102 bytes: six 0xFF bytes followed by the MAC repeated 16 times, including MACs written with mixed separators. A malformed MAC should give the "Invalid MAC address specified" reason. The IPv6-address send failure should be logged as a warning. Each IfOperators case should produce Success or SilentFailure correctly, and a met condition should leave Reason empty.